On the versus create tab, if a game is picked while a friend row is still loading, the row breaks or ignores the choice. Once loaded, it shows the first listed game instead of the chosen one. The row should show the domination score for whatever game was chosen during loading.

Right now ChangeCurrentGame reads _dominations at once. A row loads avatar, pet, then dominations, and each of those is a separate request. A game change that comes in before InitDomination runs hits a null list, so the FirstOrDefault call probably throws. Even without that, InitDomination always calls ChangeCurrentGame with the first listed game, which overwrites whatever was chosen. I'll have the row remember the last requested game in a nullable field. ChangeCurrentGame always records it and returns early while _dominations is still null. InitDomination then uses the remembered game and falls back to the first listed game only if none was chosen. Queuing or ignoring early calls would lose the user's choice, and storing one value is enough.

First() still throws on an empty game list, and the comment should say so. The test should start a row, dominate F1 at the second game in the store, and call ChangeCurrentGame(second) right after InitWith. Once loading is done, DominationScore should read "42".